The balloon setup loop in FindTeddy creates each background balloon in a throwaway local variable named b1 through b8. Each one is used once, to store the balloon in the next slot of backgroundItems. That doubles the line count and adds eight names that carry no meaning, so the color-to-slot layout is harder to read at a glance. I want the loop to read as a plain list of slot assignments, with exactly the same balloons, colors and slot positions as today. This is a readability cleanup only; runtime behavior must not change.

Today the loop runs for i from 0 to 3. On each pass it builds eight BackgroundItem objects from t2dballoondriftright, maxX and maxY, one per color: Red, Yellow, Green, HotPink, Blue, Lavender, Purple and White. Each object goes into a local b1 through b8 and is then stored at backgroundItems[i], [i+4], [i+8] and so on up to [i+28]. Nothing else reads those locals, so they are pure noise. The spacing is also inconsistent: some assignments are written `[i+4]=b2` and others `[i + 8] = b3`.

My fix is to construct each BackgroundItem directly in its assignment to the array slot, one statement per color, with the same index offsets and the same order. I am keeping the eight explicit lines rather than switching to an inner loop over a color array. An inner loop would be shorter, but the existing comment describes the color bands slot by slot, and the explicit lines keep that mapping readable and searchable. Keeping the order also keeps the constructor call order the same. That matters if BackgroundItem draws random positions or speeds in its constructor, which it probably does: changing the order would move which random values each balloon gets.

The same cleanup applies elsewhere. In loadSavedDataRun and saveSavedDataRun, a local `thread` holds Thread.CurrentThread only so SetProcessorAffinity(new[] { 4 }) can be called on it. I will call it directly on Thread.CurrentThread with the same affinity. No test should change. A quick check should confirm that all 32 slots from 0 to 31 are filled, each with the expected color, and that saving and loading still behave as before.